Several everyday designer behaviours have no automated coverage, so a regression would reach users unnoticed. After drawing an item, Edit > Undo should undo it in the designer that was just clicked. Paste should not be offered while the clipboard is empty. With a text item selected, the font toolbar should list the printer's fonts and heights. In the data window, pressing Enter in the data box should keep the typed data without a line break, and choosing a barcode type there should change the barcode. The barcode wizard's name page should show the item's name in its grid.

The designer tests already have DragTool. It opens a saved project with one empty layout in the main frame, the same way SylaRio.exe does when started with the file. It picks a tool and sends OnMouseDown, OnMouseMove and OnMouseUp to the LayoutDesignWindow. Then it copies the layout's UserItems and saves the project as a new file. The moment right after OnMouseUp is exactly the state I need for the menu and toolbar checks: the frame is live and the freshly drawn item is still selected. Nothing can run in that window yet.

Rather than copy the whole open-drag-save setup, I'll give DragTool an optional Action<MdiMainFrame, LayoutDesignWindow> that runs right after the mouse-up and before the items are collected. Existing callers pass nothing and behave as before. I'll also extend the summary so it says the callback runs while the drawn item is still selected. Because the callback runs before the item list is taken, the undo test can assert directly on the returned list. It clicks toolStripMenuItemUndo on the frame and expects the layout to be empty. That depends on the mouse press having focused the designer's first control, which should make it the window the Edit menu acts on. I'll say so in a comment, since that is the behaviour the test is really pinning down.

For paste, the clipboard is shared machine state, so the test clears it inside the callback itself and then checks IsEnabledMenuPaste on the window. It must not rely on whatever an earlier test left behind. For the font toolbar, the check is that toolStripComboBoxFont and toolStripComboBoxFontHeight both have items while the text is selected. I'll only assert that they are non-empty. The exact fonts depend on the printer, and the test should not hard-code them.

The data window tests don't need the main frame at all. A small UseDataWindow helper can create a layout with TestProjects.NewLayout, build an item through a factory passed in, and show a PropertyDataWindow with that item as CurrentObject. The project is closed in a finally block so a failing assertion doesn't leak it. For Enter, setting Text and firing Validating alone would miss the real path. So I'll put "HELLO 42" in richTextBoxData and send WM_KEYDOWN for Return, then WM_CHAR for '\r', through the control's non-public WndProc by reflection. Then I'll call richTextBoxData_Validating and expect the text item's Text to be exactly "HELLO 42". For the barcode type, I'll select CODE39 in cmbBarcodeType, invoke cmbBarcodeType_SelectionChangeCommitted, and check BarcodeType on the item. Setting SelectedItem in code doesn't raise the committed event, so the handler has to be called explicitly.

The wizard name page is a user control, so it needs a host. I'll add an ItemNamePage for a new barcode to a plain Form and show it, so the PropertyGrid creates its grid items. Then the grid's selected item should be the "Name" property, and its value should equal the barcode's Name. This also closes the project in finally.

Each test asserts one visible outcome, and the designer tests run in the saved-project setup the app really uses. The Field and Call reflection helpers the file already has are enough to reach the private controls and handlers, so the production classes don't need to change for these tests.